The VS 2013+ themed color provider is exported as a shared IColorProvider alongside the VS 2012 one. When both are loaded into the same composition, imports of IColorProvider become ambiguous or pick the wrong implementation. Each Visual Studio version should compose only its own color provider, so theming works reliably.

Right now ColorProvider is exported as IColorProvider with a shared creation policy, but nothing tells the composition which Visual Studio version it belongs to. It depends on IVsUIShell5, which is the 2012-and-later themed shell, while the 050 project has its own ColorProvider for 2012. If both assemblies contribute parts, an import of a single IColorProvider probably sees two exports and either fails or binds to the wrong one. Rather than splitting the contract or adding version checks inside the provider, I tag the part with PartMetadata keyed by VSVersionCompositionConstants.MetadataName and VisualStudioVersions.VS12, and let the Filtering catalog decide which parts to include. That keeps the provider itself untouched.

The 2012 provider needs the matching tag for its version, and the catalog that builds the container has to apply the filter. That still needs a look. A test should compose under each version and assert that exactly one IColorProvider resolves and that it is the expected type.